In the loyalty card transaction history, the entry time does not match the entry date. The date is shown in the store's time zone, but the time is not converted. A transaction entered at 16:30 UTC should read 08:30 for a Seattle store. Both values should be in the channel's local time.

The mapper builds a Models.LoyaltyCardTransaction view. It already computes entryDate, which the comment says is in the store time zone, and uses it for EntryDate. ExpirationDateFriendly likewise comes from the converted expirationDate. EntryTime, however, is taken from loyaltyCardTransaction.EntryDateTime.ToShortTimeString(), the raw value. So the date and the time shown for the same entry can disagree by several hours, and near midnight they can even fall on different days. The fix is to derive EntryTime from the same converted entryDate. I don't want a second conversion path. The comment needs updating to say all three fields use the store time zone and the current culture.

A test should use a transaction entered at a known UTC instant, for example 16:30 UTC on 2 March 2025 with the channel in Seattle. It should assert that EntryDate and EntryTime together match the local 08:30 DateTime, each formatted with the current culture.